The test for a second player outside player/ carries its own private copy of raw websocket plumbing. It connects, works around websocket-sharp dropping early frames, serializes commands, reads multi-part frames, skips loop frames and scans for pushed events. The same plumbing now lives in a shared raw-socket test helper that other tests use. This copy can drift from it, for example in how it waits after connecting or how it handles loop frames. The second player should sign in, cheat, send, listen for pushes and chat through the shared helper, so there is one place to fix socket behaviour.

Right now `Speaker` owns two `ClientWebSocket`s, one for the game and one for chat. Its static `Connect` calls `ConnectAsync` and then sleeps 300 ms, because websocket-sharp drops a frame that arrives before its OnOpen finishes. It sends an `Authorize` command with dev credentials and the version string, then two `CheatCommand`s that set the name and city. It then opens the chat socket using the user id and secret key from the first sign-in event. `Send` writes a dictionary built from key/value pairs and loops on `Read` until a frame without `isLoop` arrives, then returns its `events`. `Push` reads frames until an event with the wanted name shows up. `Read` gathers UTF-8 chunks until `EndOfMessage`, with a 10-second cancellation. All of this is duplicated from the raw-socket helper that the city tests use as `Ws.Device`/`Ws.Data`, which is becoming `Raw`.

The problem is duplication, not a bug in the behaviour itself. The connect delay, the loop-frame skipping and the frame reassembly are subtle, and two copies invite one being fixed and the other not. The shared `Raw` type already exposes, or is gaining, what `Speaker` needs: `Raw.Dev(server, user)` for a dev login with its `SignIn` events, `Cheat(...)`, `Send`, `ReadPush(eventName, seconds)` with the static `Data` to pull an event's data out, a constructor from an address for the chat socket, `Write` and `Receive(seconds)`. So `Speaker` becomes a thin adapter whose public surface stays the same: `Send`, `Push`, `Say`, `Hear` and `Dispose`. Its callers then don't change.

I could instead move the static `Connect`/`Write`/`Read` into a common base class. But `Raw` is already the type tests reach for when they talk to the server directly, and a second abstraction would just repeat the split I'm removing.

Some behaviour has to carry over. The shared connect probably keeps the post-open wait. If it doesn't, the chat socket's first frame could be lost, and that is worth checking in `Raw`. The old code sent each cheat as its own command and waited for its reply before the next. `Raw.Cheat` taking both strings needs to do the same, one at a time, or the city cheat may race the name cheat. `Push` used to search every event in each frame, so `ReadPush` plus `Data` must still find the first event of that name even when it shares a frame with others. `Hear` keeps its 10-second window through `Receive(10)`. `Dispose` should now dispose the two `Raw` instances. Once the hand-rolled reading and writing is gone, this file's usings for `System.Net.WebSockets`, `System.Text` and `Dictionary` may be unused and need a look.

No new test is needed. The tests that already use `Speaker` for chat and pushed events are what pin this down. They should still see the speaker named and placed in its city, see its chat lines heard by player/, and receive pushes, with the same timeouts as before.